RevitApp keeps the Revit year in two separate stored values: the raw version string and a parsed integer. They are set one after the other at startup, so they can drift apart. The numeric year should always match the version string it comes from, with no second copy to keep in sync.

At startup, RevitApp copies the controlled application's VersionNumber into RevitVersionNumber, using an empty string as the fallback. Right after that it parses the same string into the RevitVersion property, which has its own private setter. The integer is a cached copy of the string. Any later path that sets RevitVersionNumber without also setting RevitVersion would leave the two out of step. I'll make RevitVersion a computed getter that runs int.TryParse on RevitVersionNumber each time it is read. Then there is nothing to keep consistent, and the startup assignment can go.

Parsing on every read costs almost nothing, so caching isn't worth keeping. The edge cases stay the same. An empty or non-numeric version string still gives 0, which matches the documented "0 when Revit reports none". Callers only read RevitVersion, and dropping its setter should be harmless, though it is worth checking that nothing else assigns to it. A test should set RevitVersionNumber to "2025", to an empty string, and to a non-numeric value, and expect 2025, 0 and 0.